Several fight tests repeat the same two script snippets word for word. One closes a won fight's outro and takes all the loot. The other presses D, at most eight times, until a fight starts. The copies should live in one shared place, so a change to timing or button names is made once and cannot drift between tests.

In this CombatTests method, after ShootUntilTheFightEnds the test runs the inline Run sequence: wait 5, send outroButton OnPointerClick, wait 2, send Menu_LootContainer TakeAll, wait 2. It asserts an empty result. Later it loops up to 8 times on "key D" plus "wait 3" while combat.InCombat is false. Both blocks appear in AbilityTests and in FightTest itself, and the loot block also appears in BossTests. Every test here derives from FightTest, so I am putting two protected static helpers on that base class, TakeTheLoot and OnUntilAFight, and calling them from each site.

I am leaving the 16-step alternating A/D walk inline, because its pattern differs and it is used once. Behaviour has to stay identical. OnUntilAFight reads CombatManager.GetInstance() itself rather than taking the local combat. That should be the same singleton, but I still need to check that. The existing assertions after each call, such as Assert.True(combat.InCombat) and the medkit lookup, keep pinning down the outcome.